The delegate fields that back the goods-reference and order-detail events in the purchase and stock forms have names that say nothing, such as gu, gv, hk and hl. Anyone reading the event accessors or the code that raises the events has to trace each field back to its declaration to learn which event it serves. The fields should carry names that describe the handler they hold, for both the goods-id and the stock handlers. Event behaviour must not change: subscription, unsubscription and raising work exactly as they do now.

In this file the NewGoodsIdHandler event has explicit add and remove accessors built as lock-free compare-and-swap loops. Each loop reads the field this.gu into a local gu1 and copies it into gu2. It then calls Interlocked.CompareExchange with Delegate.Combine, or Delegate.Remove for unsubscribe, and repeats until the value returned equals the snapshot. The loop logic is correct. The hard part is reading it: gu, gu1 and gu2 give no hint of which local is the snapshot and which is the value just read back. The backing field is declared elsewhere in this partial class as private NewGoodsIdHandler gu, next to gv for NewOrderDetailIdHandler. The stock form uses hk and hl in the same way.

I'm renaming the field to goodsIdHandler and the locals to snapshot and current, so the retry condition reads as "the current value still differs from my snapshot". I'm keeping the CompareExchange loop rather than switching to the simple += and -= form the other accessors use. The point here is naming, and the loop is already correct, so changing its thread-safety model is not part of this work. The explanatory comments stay.

The rename has to reach every use. That means the field declaration, the RaiseNewGoodsIdEvent method that checks gu and gv before invoking them, and the order-detail accessors that use gv += value. In the stock form, hk and hl become stockHandler and goodsIdHandler, along with their accessors and the code that raises them. Since these are private fields, nothing outside the classes should break. I'll still search the project for any leftover gu, gv, hk or hl references, including reflection or designer files.

No behaviour changes, so a test only needs to confirm the events still work. Subscribing, raising and unsubscribing NewGoodsIdEvent on the purchase form should deliver the current detail's GoodsId exactly once per handler. After removal, nothing should be delivered. With no current detail row, nothing should be raised. On the stock side, the goods-id handler fires even when GoodsId is empty, while the stock handler fires only when GoodsId is set.